The recruitment scraping and refresh code in this class is hard to read: local variables have names that do not say what they hold. One short name holds a parsed age, another holds the login check's reply, one called "intro" is actually a job id taken from the listing page, and a generic "html2" holds the login response. The refresh loop also stores a post reply in a variable that is never read. I want these locals named for what they mean, and the unused value dropped, so the code is easier to follow. Behaviour must not change at all.

The code works, but its locals say little. In the row-building code, the age string is parsed with int.TryParse into a variable called n and then written to the "Age" column. A non-numeric or blank age ends up as 0. In Refresh, the result of VerifyLogin goes into ms and is compared with "成功". Any other value returns "登录失败" before anything is posted. Inside the loop over the matches, a variable called intro holds what is left after the javascript:Update(" wrapper is stripped, which the comment describes as the job's argument, for example 123. It is put into Data1 of the post body. The reply from PostDataToUrl is stored in d and never used. In the login method, the posted reply is stored in html2 and checked for "登录失败！".

The names are the whole problem. "intro" is actively misleading, because it suggests descriptive text rather than an identifier. "ms" and "html2" make the reader look elsewhere to learn what they hold. I will rename them by meaning: ageNum for the parsed age, loginResult for VerifyLogin's reply, jobId for the stripped Update argument, and loginHtml for the login response. For d, renaming it would keep a dead variable alive. I will drop the assignment and call PostDataToUrl as a plain statement, so the post still goes out exactly as before.

I am not touching the logic around these names. The comments already state current behaviour: the refresh reply is not inspected, Data1 is not URL-encoded, and login failure is detected only by one exact string. Changing any of that is a separate decision with its own risks, and mixing it into a rename would make the change harder to review. The existing comments must still read correctly afterwards. The one next to the age parse mentions the variable by name, so it has to say ageNum instead of n. The others describe behaviour rather than names, so they stay as they are.

The edge cases are about scope, not runtime. Each new name has to be free in its enclosing scope, or the code will not compile, or worse, it will shadow something. I still need to check the surrounding loop in the row-building method, the whole of Refresh, and the login method for existing locals or fields called ageNum, loginResult, jobId or loginHtml. For the age, int.TryParse with an out parameter sets the value to 0 on failure anyway, so the initialiser and the comment stay accurate under the new name.

Nothing outside these methods refers to local variables, so no other file needs to change. The public signatures of Refresh and the login check are untouched, and so are the strings they return: "登录失败", "刷新成功", "失败" and "成功". Callers are therefore unaffected.

Because these methods hit a live site, a test is best built around the pieces that can be isolated, or around a stubbed helper in place of httphelper if one can be put there. It should confirm three things. A blank or non-numeric age still yields 0 in the "Age" column. Refresh still returns "登录失败" whenever the login check returns anything other than "成功", without posting. Each post body still carries the stripped job id in Data1, with the same surrounding fields, and still posts once per match. A clean build confirms that the renames introduced no collisions.